When one instance of the data access class is shared across threads, the calls that reuse its single long-lived ODBC connection can interleave. An insert from one thread can then get back the identity value produced by another thread's insert, and concurrent updates and remote queries can collide on the connection. If that shared connection has been closed, the same-connection calls fail instead of reconnecting. The recovery routine also moves on before the external recovery process has finished. The wanted outcome is correct last-insert IDs under concurrency, automatic reconnection, and recovery steps that complete before the code continues.

`AddInfoDataFromSameConn` and `UpdateInfoDataFromSameConn` both share the `alwaysOConn` field. Each one creates and opens the connection only when the field is null. After that, they build an `OdbcCommand` on it and run it. `AddInfoDataFromSameConn` runs the caller's SQL and then reuses the same command to run `SELECT @@IDENTITY`. That second query only gives the right answer if nothing else runs on that connection in between. When one instance is used from several threads, nothing prevents that today. Two inserts can interleave, and both callers may get the same ID, or the wrong one. ODBC connections are also probably not safe to drive from two threads at once.

The class already has a `syncRoot` object, and the comment convention "Start lock if using only 1 instance" suggests it is meant for this situation. I'll wrap the whole body of both same-connection methods in `lock (syncRoot)`. In the insert method, that makes the insert and the identity read one unit with respect to other callers on that instance. I'm locking the whole body rather than only the execute calls, because the null check and the open step also race. Two threads could each see null and each create a connection, and one connection would leak.

`GetRemoteInfoData` builds its own connection string from the IP and port. It creates `myDataSet` before a try block and returns it at the end. I'll put the same lock around it so that remote queries made through a shared instance are serialized too. That costs some concurrency, but it matches what the comment says the lock is for. `Monitor` locks are reentrant, so if any of these methods ends up calling another locked method on the same thread, it won't deadlock.

On reconnection, the current code only opens the connection when it first creates it. If the connection is closed later, by a caller, a failure, or the server, every later call fails inside the try. The insert method then returns 0 and the update method returns false, with no way to recover. I'll split the two concerns. The connection is created if it is null, and opened whenever its `State` is `ConnectionState.Closed`. That covers both first use and reuse after a close. I'm only checking for `Closed`. Other states such as `Broken` still need a look later, but I won't widen this change.

In the recovery routine, the code starts a process and writes "Recovery exit" to the log. It then calls `p.Close()` straight away. `Close` only releases the component's resources; it doesn't wait for the process to end. So whatever follows can run while recovery is still in progress. I'll call `p.WaitForExit()` before `Close`. One caveat is that this wait has no timeout. If the recovery tool hangs, the routine hangs with it. I'm accepting that for now because it is better than continuing on a half-recovered database.

Tests should cover three things. First, fire many concurrent `AddInfoDataFromSameConn` inserts against one instance and check that each caller gets a distinct ID matching its own row. Second, close `alwaysOConn` between calls and confirm the next insert or update reopens it and succeeds. Third, run concurrent `UpdateInfoDataFromSameConn` and `GetRemoteInfoData` calls and check they complete without connection errors. For recovery, a test should confirm the routine doesn't return until the started process has exited.